Opening a freshly created task from the task list or a notification does not reliably land on the right screen. Different view models test for a "new" task status under different names, so some of them treat a new task as some other status. A new task should open the new-task screen for its executor and the user-task screen for everyone else. Group tasks should still open the group screen.

In this view model, the navigation branch that decides which screen to show compares `task.status` against `Models.TaskStatus.none` in two places. The first is the executor path, where it shows `NewTaskViewModel`. The second is the other-user path after the `friend_group_id` check, where it shows `UserTaskViewModel`. Elsewhere the same intent is written as `TaskStatus.New`, `TaskStatus.exec` or `TaskStatus.nw`. The cause is that there is no single agreed member for "new". I am settling every site on `TaskStatus.@new`, escaped because `new` is a keyword, so the routing means one thing everywhere. Mapping `none` to "new" is probably the wrong meaning anyway. I am also adding a `Group` alias pointing at `Galtetec.Core.Models.Group`, probably to resolve an ambiguous name, and a `using static` for `Mvx`.

The group check stays first, so a group task still opens `GroupTaskViewModel` whatever its status. I still need to look at the other status consumers and the JSON mapping of `status` to confirm the server value maps onto `@new`. Tests should pin down two cases. A new task whose executor is the current profile should open `NewTaskViewModel`. A new non-group task of another user should open `UserTaskViewModel`.